In the generated Where script class for the coop-loading SQL select, each helper closure (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is registered under a name like "Where.echo:7438". That name carries a class prefix and a numeric suffix, so it does not match the helper's plain name. Per the comment in this block, the debugger resolves these helpers by name. Each helper should be registered under its own plain name, so it can be resolved reliably and no longer depends on a sequence number that shifts.

Inside the try block of this Where class, every helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__EDVSTATS_CONTROLES_COOP_CHARGEMENTS_SQLSELECT__WHERE, the JScript-visible name, then a second name string, the formal parameter list, the JSLocalField slot layout, two flags, the function source text, null and this.GetEngine(). Today that second string has the form "Where.<helper>:<number>", running from 7438 for echo to 7449 for edvDebugPause. Besides the type handle, it is the only thing in these calls that mentions the enclosing class, and the only one that carries a counter.

The comment just above the block says the debugger resolves these helpers by name. A composite string with a class prefix and a trailing number does not line up with a plain helper name. The numbers are also clearly sequential, so any change to the helper set would shift them. I also suspect, though I still need to confirm it, that JScript uses this second string to find a method on the given type by reflection. If so, the string has to match an actual member name on the Where type exactly, and the current form can only work if members really carry those composite names.

My plan is to make the second string equal to the helper's own name: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause". I could build the string from a shared prefix or keep some counter, but that would keep the mismatch the comment warns about. Reusing the first argument's value keeps the two strings trivially consistent and removes any dependence on sequence. Sibling Where classes in the same namespace are getting the same kind of cleanup, but some use other spellings such as "Echo" or "EchoCode". Whatever string each class passes therefore has to match what that class itself provides, not a naming rule shared across files. I will check, for this type, that a member by each plain name exists and that none is overloaded in a way that makes lookup ambiguous.

Nothing else in these calls changes. The parameter arrays, the JSLocalField slot indices and types, the must_save_stack_locals and hasArgumentsObject flags, and the source text stay exactly as they are. That matters because the slot layout must still agree with whatever helper bodies index into those slots. Several helper names share a prefix (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname), so prefix-based matching could misfire. The names are distinct, though, and exact matching should handle them. The case of edvDebugPause also has to be kept exactly as written.

Other parts of the project probably still refer to the old "Where.x:n" form, for example a debugger mapping, tooling that emits these classes, or logs keyed on the string. I need to search for the pattern and for the numeric ranges so that nothing keeps looking up the old names. The sibling Where files in this namespace need the same treatment, each matched to its own member names.

A test should build this Where class against an engine and check that every ScriptFunction resolves without an exception. It should call echo with and without newLine and confirm _echocode receives the text. It should call edvcode and edvar through the closures and confirm they reach edvServer with the expected edvClient and edvJSData. It should also confirm that the debugger lookup finds edvDebugPause under its plain name. A regression check that no "Where." or ":<digits>" name string remains in these declarations would keep this from coming back.